The table classes in the FenteLor namespace have a small redundancy. Key assignment in SetMaxnumKey and the table-definition builders both store a value in a temporary local only to assign or return it on the next line. I want that noise gone across these classes so they read more directly, with identical behavior.

In mpeventpoint, the key method checks whether the key is unset. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.MediaPublisherEventPointNum, puts the result in a local `key`, and then copies it into this.mpeventpointnum. The table-definition method does something similar: it builds a Meldanix.Data.TableDefinition into `td` and then returns it. Neither local is used anywhere else. I'll assign the generator result straight to the field and return the constructed definition directly. The same two-line pattern appears in mpmedia, ruleset, fhirdocreference, the rcmedi group, reason and fch-field classes, fcmrisk and fcmreminder, so I'll apply one consistent edit across all of them.

This is purely cosmetic. I have to keep each class's own LegacyKeys entry, the guard condition, and the table name, columns, indices, DbSpace, type and "dranerel" arguments exactly as they are. The comments explaining which key sequence each table draws from stay in place. Existing tests on key generation and table definitions should still pass without modification.